Opening a segmentation project on the DataSet page currently fails. When the project finishes loading, the label information panel sets its list height from the project type. It only recognises classification and detection, and throws a "not implemented" error for anything else, so segmentation projects cannot be opened there. Segmentation projects should load normally. Their label list should get the same roomy height as detection, because both kinds of project carry several labels per image. Classification should keep its compact height, and any genuinely unsupported project type should still be reported loudly rather than ignored.

Today `ProjectInfo_ProjectLoaded` sets `LabelsHeight` with a switch on `ProjectInfo.EDeepType`. It maps `DeepType.Classification` to 65 and `DeepType.Detection` to 200. Every other type falls into the discard arm, which throws `NotImplementedException` with the message "구현 필요". A segmentation project therefore hits the throw as soon as `ProjectLoaded` fires. That is the whole failure: nothing segmentation-specific is broken, the type was just never listed.

A segmentation project behaves like detection from this panel's point of view: one image holds many labels, and the list needs space for them. The smallest correct fix is to let `DeepType.Segmentation` share the detection arm with an `or` pattern, giving it 200. I could instead turn the default arm into a fallback value, but that would hide the next unsupported type behind a guessed height. I'd rather keep the throw for types nobody has thought about yet and only widen the detection case. I'm also updating the summary comment so it names segmentation alongside classification and detection as the supported types.

While I'm here I'm giving the view model an explicit constructor. It receives `ShellMessenger`, `DataSetManagerMessenger` and `ProjectInfo`, matching what the sibling DataSet view models (classes, image list) are getting at the same time. The constructor creates the observable collection, the `LabelInfo` map, the selected-items list and `SelectionChangedCommand`. It then subscribes every handler the class relies on:
- image list updates, added labels and removing labels
- class name and colour changes
- the messenger's page-list, image-class, label-class and label-selected notifications
- `ProjectLoaded`

The `SolviTra.Avalonia.Infrastructure.Services` using appears to be unused, so I'm dropping it.

One edge case deserves a look. The height is only set in response to `ProjectLoaded`. If this view model is ever constructed after a project is already loaded, `LabelsHeight` keeps whatever default it has until the next load. That is probably fine given how the DataSet page is built through factories, but I should confirm it. Separately, a project whose type is neither classification, detection nor segmentation still throws. That is intended, and the error message stays the same.

A test should load one project of each type and check `LabelsHeight`: 65 for classification, 200 for detection and 200 for segmentation. A type outside those three should still raise `NotImplementedException`. It should also confirm that constructing the view model leaves the collections non-null. Raising `ProjectLoaded` on the `ProjectInfo` it was given should then update the height, which proves the subscription is wired.